When an article is changed on a purchase order line, the "article change finished" state can stay stuck at not-finished. This happens when the article was already entered on another line, or when the line type matches none of the handled cases. Anything waiting on that state then hangs or misbehaves. Every path through the article change should leave it marked finished once nothing is still running.

Right now the article change handler sets g_bol_TareaAsincrona_CambioArticulo_Termino to false before checking for a duplicate line. The comment above it says only the worker's Completed handler, the catch, or the jump to an existing line set it back to true. But the branch that calls CambioArticulo_VaciarDatos and puts focus back on the article code textbox never resets it. The if/else-if chain over g_int_TipoPedidoCompraLinea_Array also has no final else, so a line type outside the handled values leaves the flag false as well. In neither case does a background worker start, so nothing will ever set the flag back.

The fix is to set the flag to true right in the branch that clears the data, and to add an else at the end of the chain that does the same. I'll also update the comment to say that every path running no worker restores the flag. I'm avoiding a finally block because it would flip the flag while a worker is still running. A test should run the duplicate-article case and an unhandled line type, and check that the flag reads true afterwards.